The Fluke CSV import gives wrong readings for lines shaped like the examples in the reader's own comments. Insulation resistance comes back as zero. The L-N voltage value fails to parse. An RCD time line is read as a trip current in mA instead of a time in ms. Values written with a decimal comma, such as "0,08", also need to come through as proper numbers. Imported test results should match what the instrument recorded.

In the insulation branches, the reader first takes the text after "L-PE; ; ;" up to the next ";" into sBet. It then asks GetValue for what lies between "L-PE; ; ;" plus sBet plus ";" and "MOhm;". For "<2,083;MOhm;" that span is empty, so the result is 0. The fix is to read between the fixed prefix and ";MOhm;" directly, which makes sBet unnecessary. The voltage line ends its span at "V", which leaves "218,1;" with a trailing semicolon, so the end marker should be ";V". The RCD time case reads up to "mA" under the symbol "Id", but the line is "RCD time;11,2;ms;Pass;", so it should read up to ";ms" as "T". Every value uses a comma as the decimal separator. The Metrel reader now turns commas into points, and the Fluke GetValue probably needs the same handling, which I still have to check.

The test should write one line per kind (insulation, loop impedance, continuity, RCD time, voltage) to a temporary file and load it. It should then compare the first measurement of each group as an invariant "symbol=value" string. That pins the limit-sign stripping in "<2,083", the negative earth value -38.5, and each decimal comma.